The UI test helper can leave the test process hanging. A test may open a modal dialog on the shared UI thread and end before that dialog closes. When that happens, teardown finishes, but the UI thread stays stuck in the dialog's modal loop and the test run never exits. Tests also have no reliable way to wait for a dialog they started to finish before moving on. Each test also looks for the program's message box with its own copy of the same query. Teardown should make sure no started dialog is still open, and the message-box lookup should be shared.

Today UiBegin calls ui.BeginInvoke and throws the IAsyncResult away, so nothing knows whether an action started that way has returned. When such an action shows a modal dialog and the test forgets to close it, the single UI thread stays in that dialog's loop after Dispose. Dispose disables the timers, disconnects, hides the form and stops the server, then sleeps. It never notices the open dialog, and the process cannot exit. I'll record every IAsyncResult in a static list and add a Settle helper that waits until all of them report IsCompleted. Settle goes through the existing WaitFor, so a forgotten dialog should fail the test rather than hang the run, though how WaitFor times out still needs a look. Dispose calls Settle after Server.Stop and clears the list in a finally block, so one test's failure doesn't leak into the next.

Form.Hide moves out of the teardown block into its own Ui call after Settle. That way the form stays visible while any dialog still owned by it is closing. The echo test, which drives an input dialog through UiBegin and then sends another message, should call Settle first so that the dialog's handler has really returned.

The two tests that search Application.OpenForms for the "ICQChat Manager" window each repeat the same lambda with `f != host.Form`. I'll replace both with WaitMessageBox. It matches a visible form with that title that is not a MainForm, so a stale hidden box or the main window itself can't be picked by mistake. A test should check that leaving a dialog open makes Dispose fail instead of hang, and that the normal tests still pass.